The speaker-row helpers `YouMuted` and `MarksWidth` use cryptic parameter names (`c`, `ic`, `ig`, `tg`). This makes the width math hard to read and easy to get wrong. I want descriptive names so the code explains itself, with no change in behaviour.

`YouMuted` takes a `VoiceHud.Speaker` named `c`. It returns true when the speaker has a non-empty `Key` that `PlayerMutes.IsMuted` reports. `MarksWidth` adds up the width of the status marks. If you muted the speaker, it adds the `PlayerMutedText` width at the `small` size plus a text gap, an icon and an icon gap. It adds another icon and icon gap for `MicOff`, and another for `Muted`. With the names `ic`, `ig` and `tg`, it is hard to tell which gap belongs to which term.

I'm only renaming, to `speaker`, `icon`, `iconGap` and `textGap`. I'm keeping the positional parameter order and the types, so callers need no edits. The arithmetic, the conditions and `small` stay exactly the same. Since the behaviour doesn't change, there is nothing new for a test to check. Any existing layout checks should still pass. It would still be worth confirming that no caller passes these arguments by name, because renamed parameters would break such calls.